The sprite manager's stat icon and item level background arrays are sized by fixed numbers, so they drift out of step whenever the StatType or ItemLevel enums grow or shrink. Their sizes should always follow the enums, so that lookups by enum value never go out of range.

At present, GameSetup builds SpriteManager.statImages with Sprites("stat", 7) and itemLevelBg with Sprites("level", 4). Both arrays are probably indexed by a StatType or ItemLevel value. When someone adds an enum member, the array stays the same length and an index-out-of-range error shows up at runtime. The portrait array already avoids this by taking its count from System.Enum.GetValues(typeof(CharName)).Length, so I'm using the same pattern for the stat and level arrays to keep things consistent. I'm leaving the frame, tag and camp counts as they are because I don't see a clear enum tied to them.

This only works if the enum values are contiguous and start at zero, and I still need to check that. Sprites probably loads resources by name and index, so every new enum member also needs a matching "stat" or "level" asset. A test should check that each array's length equals its enum's value count and that every enum value indexes a slot without throwing.